In the WaitDialog designer code, the colour settings for the cancel button and the dialog background wrap every RGB component in a redundant System.Byte cast. This makes the lines noisy and hard to read. They should be simplified while keeping the colours exactly the same.

The form-initialisation code sets this.cancel.BackColor and the dialog's own BackColor through System.Drawing.Color.FromArgb, passing each component as ((System.Byte)(n)). The overload with three parameters takes ints for red, green and blue. Each byte is therefore only widened back to int, so the casts do nothing except clutter the line. All the literals (229, 240, 250 and 103, 161, 219) already lie within 0–255, so no cast truncates or changes a value. Passing the plain integers resolves to the same FromArgb(int, int, int) overload and produces identical colours.

I keep the edit to those two statements and leave the anchor, location, DialogResult, size and control setup as they are. No other code depends on how these arguments are written. A check only needs to confirm that both BackColor values still come out to the same ARGB values as before.